On levels 10, 11 and 12, when the server reports a record newer than the one stored locally but the ghost run for that record fails to download, the rival ghost does not use the locally stored run. In that case the level should fall back to the ghost run saved in PlayerPrefs, so a download failure never leaves the player without a rival.

In enemigo10, enemigo11 and enemigo12, the start-up code compares the server's record against the stored one. When it is newer, it marks `nuevo` and tries to fetch the new ghost run. When that fetch succeeds, it stores the new date and time in `global`. The stored run is read into `salvadoCadena` from `lastSalvadoCadenaNN` only when `nuevo == 0`. When the fetch fails, nothing resets `nuevo`, so that fallback is skipped and `salvadoCadena` is probably left empty. The simplest fix is to set `nuevo = 0` in the failure branch of each script, which reuses the existing fallback instead of adding a second load path. All three scripts share the same pattern, so all three need the change.

For the test, I point the fake server at a temp folder that holds only the newer `arrayNNData.txt` and no ghost file, so the download fails. I then load each level and wait. The check is that the `enemigo` object's z position equals the fourth field of the stored chain divided by 1000, to 3 decimals.